Tests that need a catalogue prefab at a position rely on two identical spawning helpers. One lives in the creature helpers and one in another test base class, and one requires a position while the other does not. Every test should have one shared way to spawn these prefabs, so the copies cannot drift apart.

Today the same three steps appear twice. Each helper calls Prefabs.CreatePrefabFromId, sets the transform position, and returns the requested component. CreatureHelpers exposes this as a public static method with a default position. The other test base has a protected copy with a mandatory position. Creature tests have to write CreatureHelpers.Create, while other tests call the inherited one. I want a single protected static Create<T> on the common test base that already holds RunUntil and Press. I give it the optional position because callers such as the bow and arrow spawns pass none. The base needs the Prinelix.Serialization import for SaveablePrefab, and the two files that drop their copies no longer need it.

Both old copies have to go. Otherwise the protected one would hide the base method, and CreatureHelpers would keep offering a second path. The creature tests then call Create directly. That probably means their class, like the other test base, derives from this base, which is worth confirming. Behaviour does not change, so no new test is needed. The existing bow, spear, flare gun and crab tests should compile and pass unchanged, which confirms the shared helper still spawns at the given position and at the origin by default.